Dialog results are spelled differently from window to window. This controller compares DoModal results against (int)DialogResult.OK and closes dialogs with that same cast. Sibling windows use ZalnozaConst.OK, a bare OK, or Result.OK. Because of this, a reader cannot tell whether all of them mean the same value, and copying code from one window to another can quietly break a check. I want every window in the control layer to use one shared name for the "OK" dialog result. The behaviour must stay the same: the follow-up actions should still run only when the picker or editor closes with OK.

Today this controller checks dialog outcomes with `(int)DialogResult.OK`. It uses that for the spec and suite pickers that feed `sales.jit.JitPo.manualGoodsMatch`, the manual-edit and sync-rule edit windows, and the Excel merchant-code import. It also passes the same cast to `EndDialog`, both when closing `errorWin` in `OnUnload` and after the sync rule is saved. The comparisons mean "the user confirmed", and the work after them (DB calls, `RefreshSelected`, the query with `search_by_spec_no`) depends on that equality holding.

The trouble is the spelling, not the logic. The WinForms enum is cast to int here. Other windows use `ZalnozaConst.OK`, a bare `OK`, or `Result.OK`. Whether these all equal what `DoModal` actually returns is only true by coincidence, and nothing forces it to stay that way. I'm settling on `IDOK`, the name the base window exposes, and switching every site to it. I'm not keeping the `DialogResult` cast, because that ties the control layer to a WinForms type only for its numeric value. A local constant per file would just add one more spelling. So this file becomes a plain substitution at each comparison and each `EndDialog` call. The `== IDOK` checks stay in the same places, so cancelling a picker still links nothing and refreshes nothing.

I still need to check that `IDOK` has the same numeric value that `(int)DialogResult.OK` had, and that the modal windows these calls open also close with it. Probably they do once every file is converted. If any window still ends with a different constant, its caller's check would never pass. That is why the sibling files change together: the payment edit window's `EndDialog` calls and its callers, the JIT goods-match window, and the pick-list window. In the pick-list window the old `DoModal` overloads that took named `textInputs:`/`param:` arguments also move to the two-type-argument form with `null` first, and the print helper's `printCount:` becomes `copies:`. Anything else still referring to `DialogResult.OK`, `Result.OK` or `ZalnozaConst.OK` needs a look before those names are dropped.

A test should pin down three things. Confirming the spec or suite picker calls `manualGoodsMatch` with the chosen id, and cancelling it does not. Saving the sync rule closes the dialog with a value that the caller's `== IDOK` check accepts, so `RefreshSelected` runs. Closing this window while an error list is open ends that list with the same OK value.